The bath has a visual effect in the scene, and it should tell the player when there is bio trash ready to collect. After the morning banks trash, the effect should be visible. Once the player interacts and the trash is handed over, it should be hidden. Today the game tests never give the bath an effect and never check its state, so this feedback can break without anyone noticing. The same gap exists for the loading screen, which should be hidden after the first frame until it is explicitly shown. Both behaviours need test coverage.

The bath test sets `_bioTrashPerDay` to 1.5 and keeps a local `bath` alias of the shared `Bath`. It then walks through the sequence: a night ends, `CanInteract`, `Interact`, more nights, `CantInteract`, `Use(null)`, and finally waiting for night. It checks the bio trash count, the number of offers, and `IsInteractable`, but nothing visible. I want the bath to drive an effect object that tracks whether trash is waiting. So the bath needs a serialized reference it can switch, and the component probably still needs a look to make sure it toggles that object at the right moments.

For the test, the effect only needs to be a bare `GameObject`, because the only thing I assert on is `activeSelf`. A prefab or particle system would add nothing. I chain `.Set("_vfx", vfx)` onto the existing `Bath.Set(...)` call and use `Bath` directly everywhere, so the local alias goes away. I also fold the two expectations at each checkpoint into one assertion. After the first `EndNight`, the bath must not be interactable and the effect must be active. After `Interact`, it must be neither interactable nor showing the effect. The middle `Assert.True(Bath.IsInteractable)` stays as it is. The later checks on whole units, offers and the `CantInteract` path are unchanged apart from the rename, so the 1.5-per-day banking and the `(3, 3, true)` result still have to hold with the effect wired in.

In the loading screen test, I add a check that `screen.gameObject` is inactive after the first `Engine.Frame(0.1f)` and before `ShowAndLoadNext`. That way the existing `Assert.True(...activeSelf)` shows a real transition rather than a screen that was always on. While I'm there, I inline the throwaway `box` variable in the mutagen test. In the scene setup, the `day` local is only passed to the installer, so it can be inlined too.